The HART access class misbehaves in several places during async reads and writes. Its internal thread-state locking uses the object instance, so outside code that locks on that instance can block or disturb it. Looking up an item's last error can throw if the error table changes between the check and the read. A reply with fewer colon-separated fields than expected throws. When a grouped (speed-up) read fails, the error is filed under the wrong item. After an exception, the cyclic queue does not move on to the next item. All of these should be fixed so async reads and writes report errors correctly and keep running.

The worker thread and the public async calls coordinate through m_threadState. Every read and write of that field is wrapped in lock (this). Because the instance is public, any caller holding a lock on the object shares the same monitor. That can stall the state loop or deadlock against it. I'll add a private readonly object and lock on that in every spot where the state is touched: the writeAsync and readAsync branches of the thread loop, the two wait loops that poll for TThreadState.nothing, and the two places that set readAsync and writeAsync. Everything has to move at once. If even one access stays on lock (this), it stops being synchronized with the others. The logic inside each critical section stays as it is.

getLastItemError currently calls ContainsKey and then reads the indexer. The cast and the check-then-read pattern suggest m_itemErrors is probably a non-generic Hashtable, whose indexer returns null for a missing key. That needs a quick check. If it is, a single indexer read followed by a null test does the job in one lookup. It also covers a key that is stored with a null value, which today would throw a NullReferenceException on ToString. If the collection turns out to be a generic Dictionary, this won't work, because that indexer throws on a missing key and I would need TryGetValue instead.

In the read path, strData is split on ':' and indexes 1 to 3 are assigned to entry1, entry2 and entry3 without any check. A short reply throws IndexOutOfRangeException in the middle of filling the entries. I'll guard each index by test.Length and use an empty string for any missing part. test[0] always exists after a Split, so it needs no guard. An alternative would be to reject the whole reply as an error. But the neighbouring code already handles per-entry results, and empty data fits better with how missing values are treated elsewhere.

When nSpeedUpCount > 0, several items are read as a batch from items32. The failure branch, for both nResult == 1 and a caught CGetLastErrorException, still records the error under strItem. In the batched case that is probably not the first item in the group, so getLastItemError on the item that actually failed returns nothing. I'll pass items32[0] when batching and keep strItem otherwise. The loop that follows already covers the items from index 1 upward, so together they cover the whole batch.

In the catch block, results are pushed into m_CyclicQueue but the queue is never advanced. The normal path probably advances it elsewhere, but after an exception the cyclic read stays on the same position. It will likely keep retrying the failing item or get out of step with the results. Calling moveNext at the end of the catch, after all the setResult calls, brings the exception path in line with the normal path. I still need to confirm that the normal path doesn't also advance after this point, so the queue doesn't skip an entry.

Tests should cover several things. An external lock on the instance must not block readAsync or writeAsync. getLastItemError must return null for an unknown item. A reply with zero to three colons must fill the missing entries with "". A batched read that fails must record the error under items32[0] and mark the remaining items. A thrown CGetLastErrorException must leave the cyclic queue pointing at the next item.